When the global map file in the persistent data folder is missing or cannot be parsed, or the bundled copy in streaming assets also fails to parse, the segment list ends up null. Loading the map, or loading it again, then crashes. The list should always be usable, even if it is empty.

Right now `GetMap` clears `segments` and then assigns it directly from `Base.XmlSerial.ReadXml` on the persistent `_globalMap.xml`. That reader probably returns null when the file is absent or bad. The null-or-empty check then falls back to the streaming assets copy, but the coroutine callback assigns the raw result of `GetObjectFromXML`, which can also be null. Either way `segments` can be left null. The next call to `GetMap` then fails on `segments.Clear()`, and any other code that iterates or counts `segments` probably fails too.

I'll fall back to a new empty `List<WorldSegment>` at both assignments. That keeps the field non-null and avoids adding null checks at every consumer. The null test in the `if` becomes redundant but harmless. The empty-count test still triggers the streaming assets fallback. If the streaming asset callback never fires, `segments` simply stays an empty list. A test should make both sources missing or malformed, call `GetMap` twice, and assert that `segments` is a non-null empty list with no exception.